The test project defines two identical private test doubles for a ribbon control: one in the ribbon tests and one in the add-in startup tests. Each takes an id and exposes it as `Id`. Any fix or extension to that fake has to be made twice, and the two copies can drift apart. I want a single shared fake that both test classes use, with no change to what the tests check.

The startup test file has a nested private `Control : IRibbonControl` with a constructor that stores an id and an `Id` property with a private setter. The only reason it imports `Microsoft.Office.Core` is this class. `RibbonTests` declares the same private nested `Control`. The startup test uses its copy to ask `Ribbon.Instance` for the visibility, enabled state and label of the "update" control. So the duplication is just two private copies that neither class can see from the other.

I could pull the fake out into its own top-level helper type. That is cleaner, but it adds a new file for a five-line class. Instead I'll make the existing `RibbonTests.Control` internal and point the startup test at `RibbonTests.Control`. Then I can delete the local class and the now-unused `Microsoft.Office.Core` using. Internal is enough because both classes are in the same test assembly. The assertions stay the same: the calls still equal Setup, SetProxy proxy:3128 and Startup, `GetVisible` and `GetEnabled` are true, and `GetLabel` is "Update". Both test classes should still compile and pass unchanged.